The PvP level data generator picks a level and a wave using terse variable names and a bare number 4 that stands for the spacing of campaign boss levels. Readers cannot tell what that number means. The code should say it plainly, and the generated levels and waves must not change.

The method calls RandomNormalLevel(cpRange, pvpWave) and stores the result in `l`. Then `w1` becomes pvpWave when pvpWave is at most 8. Otherwise it is Random.Range(1, 10), which gives 1 through 9 because the integer upper bound is exclusive. When pvpWave is above 8 and `l % 4 != 0`, it is drawn again from Random.Range(1, 11), which allows 1 through 10. So the 4 probably marks boss levels, where the tenth wave is not offered. The names `l` and `w1` and the unexplained 4 hide this rule, and the rule is easy to break if the boss spacing ever changes.

I want to rename the locals to `level` and `wave` and compare against CAMPAIN_BOSS_WAVE_DELTA instead of 4. I reuse a named constant rather than add a comment so the spacing lives in one place. I still need to check that this constant equals 4 and means the same thing, otherwise behaviour changes. The ranges, the pvpWave <= 8 branch, and the assignments to data.L and data.W stay as they are. A test should pin down the following. For pvpWave up to 8, W equals pvpWave. Above 8, W stays within 1 to 9 when L is a multiple of the boss spacing, and within 1 to 10 otherwise.